The recent-changes download code for ad groups still uses the old SEMObjectDetailType names (Adgroup, Campaign), and it imports a namespace it no longer needs. The detail types for Phoenix objects now go by their Phoenix-prefixed names across the SEMObjectManagement code. The ad group download has to use those names too, so it builds against the renamed enum. Merging, validating rows and looking up parent campaigns should behave exactly as they do now.

This class downloads recent ad group changes. It parses each tab-separated line with DownloadTaskUtil.ParseCSV, checks the result with ValidResult for the ad group detail type, and drops any ad group whose campaign can't be found with GetObject for the campaign detail type. The code comment notes that campaigns must be merged first for this reason. It then calls SEMObjectManagementManager.Manager.Merge with the ad group detail type. All three calls still use SEMObjectDetailType.Adgroup and SEMObjectDetailType.Campaign. Across the SEMObjectManagement code these become PhoenixAdGroup and PhoenixCampaign: the campaign download, the fileUrls setup and the validation switch all move to them. So I switch this file over as well. I also drop the using for GarveRel.Algorithms. The campaign download drops the same import, and this file probably doesn't use anything from it, but the build will confirm that.

This is meant as a pure rename. The campaign lookup has to keep the same type as the campaign merge, or every ad group would be dropped silently. One point needs a look: are Adgroup and PhoenixAdGroup really the same member? If they aren't, data stored under the old key would stop matching. A test should download a small recent file and check two things: ad groups under known campaigns get merged with the right count, and ad groups whose campaign is missing are still skipped.